Several getters in the SoulStar module store a computed value in a throwaway local (a name string, a page number) and return it on the next line. The same pattern shows up in the Store, Ruin, Trump and TrumpFight modules. This is noise that makes short helpers harder to read. The goal is to return the expression directly, with behaviour unchanged.

Three helpers in this file end the same way. The name-building helper concatenates carvevo?.quality_name with a colored string built from the smelt level and item.name, stores the result in a local name, and returns it. The two page helpers compute (index + PER_PAGE) / PER_PAGE into a local page and return that. The locals add nothing: nothing else reads them, they have no useful type annotation, and they carry no debugging intent. I am inlining each expression into the return statement. I am not restructuring the logic, for example by merging the two page helpers, because that is a separate concern.

The expressions themselves stay the same. The null-conditional on carvevo is still there. The early return of -1 when FindIndex is negative is still there, and the page arithmetic still maps 0-based indexes to 1-based pages. The comment's note about a possible throw on good.starSoul[0] still applies, because the indexing is untouched. The sibling modules get the same treatment. Since nothing observable changes, existing tests should pass as they are. At most, a test could pin down that index 0 gives page 1 and index PER_PAGE gives page 2.